Deep-saving an OAChargeItem together with its parent OAProjectCharge (the ApplyIDSource) writes the charge item before the parent. When the parent is new or its key changes, the item goes to the database with a missing or stale ApplyID. Deep-loading the parent also ignores the caller's transaction. Deep save should store the parent first and link the item to the parent's key. Deep load should fetch the parent within the same transaction.

Today the deep save calls this.Save on the charge item right away. Only after that does it check the composite parent section: if ApplyIDSource is included (IncludeChildren) or not excluded (ExcludeChildren) and is not null, it saves the project charge through DataRepository.OAProjectChargeProvider. So the child row is written before the parent exists or has its final key. The item's ApplyID is never updated from the parent. A newly created OAProjectCharge therefore leaves the item pointing at nothing, or at whatever ApplyID it already had.

The fix is to reorder. Inside the parent block I save ApplyIDSource first, then set entity.ApplyID from ApplyIDSource.ApplyID. The root entity's Save moves to the end so it always runs, whether or not the parent branch was taken. The remarks comment has to describe the new order, and so does the inline comment that says the parent is saved after the item. The early-return guard before all of this stays as it is.

On the load side, GetByApplyID is called without the transactionManager, so the parent lookup probably runs outside the caller's transaction. A parent inserted earlier in that transaction may then not be visible. I'll pass transactionManager there. A test should deep-save a new item with a new parent and check that the stored item's ApplyID equals the parent's generated key. A second case: with the parent excluded, the item is still saved and its ApplyID is left untouched.